The DocumentPSAdmin tests keep their own private copies of the helpers that walk a form's control tree and find a control by type and name. Other test suites repeat the same lookup. That copying should stop: all UI tests should share one control lookup, so a fix or change to it applies everywhere.

In this test class, a private recursive Descendants yields every child control at any depth. A private Named<T> takes the first of those whose type matches and whose Name equals the given string. UiSession in ExplorerClient.Tests already has its own Descendants, built with SelectMany. The ERP tests call a similar Find helper. I am putting a public static Named<T> on UiSession and deleting the local pair. A using static on ExplorerClient.Tests.UiSession then lets the existing calls here compile without being rewritten.

I keep Named's behaviour the same: it calls First, so a missing control still throws rather than returning null. The callers in this file need no change. Item still uses the old local Descendants, so it needs a look to confirm it now resolves to the shared one. It also needs a check that the static import causes no name clash. The existing admin-page tests serve as the check: they should still find the same controls.